The card-view layout code for the grid is hard to read and review. The settings it reads are private fields with short, meaningless names: the spacing between cards, spacing inside a card, whether cards have borders or headers, whether they can expand or be resized, which gridlines show, whether empty fields appear, whether a lone card is centred, and whether row errors show. The doc comments repeat those names, so they explain little. The grid's card-view fields should have names that say what each setting means, in code and comments, with layout, painting and persisted output left exactly as they are.

The card layout pass places cards column by column. It reads a handful of private fields whose names carry no meaning. One is the gap used for the starting point, between cards and in the scroll range, where PerformCalcRowSize sets maxCardHeight + 2 * that gap plus the extra spacing. Another, together with an Office 2007 renderer on the Cards style, adds the 5-pixel extra spacing and also decides whether cards get a frame when painted. Another is the inner padding that CreateRowDrawing adds between captions, cells and fields. Others pick the gridline style, show empty fields, allow card sizing, make cards expandable, draw card headers, centre the single card, and show row errors in the caption. The comments are written around these same opaque names, which is why they are hard to follow: "the extra gap is 5 pixels when ys is set" tells a reader nothing.

My plan is a rename of these private fields only. The inter-card gap becomes cardSpacingValue. The remaining fields become cardBorders, cardInnerSpacing, cardViewGridlines, showEmptyFields, allowCardSizing, expandableCards, cardHeaders, centerSingleCard and showErrors. I also rewrite the comments that mention them. I choose cardSpacingValue rather than cardSpacing so it does not clash in meaning with the public CardSpacing property, which the code already reads in places. I am not turning field reads into property reads. Where the code mixes the two, as in the gridline check that compares the field twice and the CardViewGridlines property once, or the centring check that uses this.CardSpacing, the property getters may do more than return the field. Switching them could change behaviour, so that needs a separate look before anyone tidies it.

A rename must reach every use, and these fields are shared across partial-class files. The card first-row routine uses the spacing field and the border flag. The card painting code uses the border flag and the link format style, and the owner-draw check uses the owner-drawn area flags. The persistence writer uses the invalid-value action, show-errors, update mode and incremental search mode. All of these move to descriptive names in the same step so the class still compiles. A compile is the real check here. Any stale reference fails loudly, which is why I prefer an IDE-driven rename over hand edits. The persisted key names written by the layout writer stay as they are, because only the field behind each value changes. Saved layouts keep loading. Names I am not yet sure about, such as yo for the card step width and the single-letter helper methods, stay untouched for now rather than getting guessed names.

I need to watch the edge cases in the comments as well as the code. Worked examples such as "cardSpacingValue 10, card height 100, client bottom 350" have to keep their numbers. Conditions like `pLocation.Y == cardSpacingValue` for the first card in a column must keep comparing against the same value. The two layout passes differ on purpose. The multi-card pass adds the extra spacing per card, and the single-card pass adds it once in the overflow test and the scroll range. Both stay as they are.

Reflection or serialization that looks up private fields by name would break silently. So I should search the rest of the project for string references to the old names before finishing.

For tests, I want a card view with fixed sizes where the card positions, column breaks, scroll range and centring of a single card match before and after the rename. Each of the border, inner-spacing and gridline settings should be exercised. A saved layout should round-trip with identical keys and values, especially a non-default invalid-value action and show-errors turned off.